When a company's stored settings XML is malformed, loading it throws out to the caller instead of being handled like any other read error. Settings loaders should fall back the same way on a bad document as on missing elements, so one corrupt record doesn't break screens.

In the overload of set_settings that takes the XML string, XElement.Parse runs before the try block. A malformed document therefore throws straight to the caller and never reaches the catch. The comment says only the parameterless-string overload's caller catches it. The int overload logs and swallows, so through that path the fields keep their previous values. Other callers get an exception. The same pattern sits in nearly every settings class in Landaro.Parameters.

The fix is to move the parse inside the existing try, so parse errors go through whatever catch already handles element-reading errors. I'd rather not add a separate try around the parse, because that would duplicate the fallback logic. The comments that describe throwing to the caller need updating, including set_settings(int)'s summary. The same edit is needed in the sibling loaders. A test should feed malformed XML and check that no exception escapes and that the fields match what the catch path produces.